The gizmo-drawing code in OnDrawGizmosSelected names its two points `vector` and `vector2`. These names say nothing about what the points are. Give them descriptive names so the ground-check visualization is easier to read and maintain. Behavior must stay exactly the same.

OnDrawGizmosSelected computes a start point: the transform position moved down by upOffsetDistance, written as subtracting Vector3.up times the offset. It then computes an end point, which is that start point plus Vector3.down times raycastDistance. It draws a red line between the two points and a wire sphere of characterRadius at each one, which probably shows the path of the sphere cast used for the ground check. The problem is only readability. Calling the points `vector` and `vector2` hides the fact that they are the two ends of that cast.

I'll rename them to point1 and point2 to signal start and end while keeping the edit small. I'm not touching the arithmetic or the order of the Gizmos calls, so the gizmo draws exactly as before. Both locals are scoped to this method, so nothing outside it needs to change. A quick visual check in the editor should be enough to confirm it.